The agency release code in Module1 calls iup with a raw int read from offset 4 of the agency record. iup now probably expects a CTLManager pointer, so these calls no longer match and the project does not build. Both release paths need to compile and behave unchanged.

Both release paths, the one inside ivp and the deleting destructor further down, do the same thing. They read the flag byte at offset 0 of the CInitAgency record. Only when it is nonzero do they read the 32-bit value at offset 4 and pass it to iup. That value is the stored manager pointer on the 32-bit layout. The declaration of iup that the new helper files supply probably takes a CTLManager pointer rather than an int, so passing the int no longer type-checks. I still need to confirm that signature.

The smallest fix is to cast the loaded int to CTLManager* at each call site. That keeps the offset-4 read, the flag-byte test and the later delete exactly as they are. I prefer this over changing iup to accept an int, because other callers probably already pass a real pointer. I should check for any other iup call sites that still pass an int. A test should confirm that iup receives the stored pointer when the flag is set and is skipped when it is clear.